When the Time Across Items report shows power factor, each month's value for an item adds up the power factors of all its meters and bills, so two meters reading 90 and 80 show 170 instead of 85. Power factor is a ratio, so a sum is meaningless. Each month should show the average of the power factors that feed it. Meters that count negatively should still subtract, as their own average. Time Across Years has the same fault and should be fixed the same way so the two reports agree.

In the consumption branch, when isPF holds and the bill has a PF for the requested TOU period, the code rounds the PF times unitMultiplier to unitPrecision and adds sign times that value into dsToUse[itemUnitId][year][itemLevelId][key]. That branch is built for consumption, where adding is right. For power factor it means the cell grows with every meter and bill that lands in the month.

I want to keep a single pass rather than collect sums and counts and then divide in a later sweep over every cell. So I'll keep a running count and mean per cell and sign, local to the run. On each power factor I update the mean incrementally and add sign times the change in the mean to the cell. The cell then always holds the mean of the added values less the mean of the subtracted ones. For the key I can use the item's month dictionary itself, plus the month key and the sign. Dictionary compares by reference, so each item, unit, year and level gets its own entries without building a longer composite key. Rounding and unitMultiplier stay as they are, and the cost path is untouched. A bill with no PF still falls through to the consumption branch, adding its consumption if it has one, and does not count toward the average.

Time Across Years needs the same averaging in CollectReportValuesFromMeterBills. There the map is static, so a key's entries must be reset when the key is first added. A test should pin down that two meters reading 0.9 and 0.8 give 85 for every month. A similar case for this report is probably worth adding too.